The data-object classes for the Caltevia device model no longer build cleanly against the current constraint framework. The physical block's generated parameters pass `EConstraintDependencyUsage.both` in several `Constraint`, `DAWritableIfArgumentsAndParametersEqual` and `ApplyTo` attributes. Other blocks use a mix of `NewValue`, `CalculationResultIsUsed` and `RangeOnly`. The file also carries a pile of using directives it does not need. I want every block to use the framework's `Both` dependency usage consistently and to compile without stale imports. That way TAG_DESC and the other writable string and ident fields are validated and gated the same way in every block.

Right now the generated physical block file declares its string parameters (the two 32-character fields, the 16-character field, and TAG_DESC through `ApplyTo`) with `StringRegexValidationMatchWhenSessionModifiedConstraint` and a dependency usage of `EConstraintDependencyUsage.both`. IDENT_NUMBER_SELECTOR and COND_STATUS_DIAG are made writable with `DAWritableIfArgumentsAndParametersEqual`, using the same lowercase member and checking "TEMP_WRITE_LOCK.DataExchange" against false. Elsewhere in the model, the same constraints are configured with `NewValue`, `CalculationResultIsUsed` or `RangeOnly`. So one concept, how a rule depends on its inputs, is spelled four or five different ways across blocks.

The cause is probably that the enum in the RulesAndDependencies namespace now offers a single PascalCase `Both` member and the older variants are gone or no longer meaningful. I haven't confirmed that in the framework source and need to check it before I rely on it. Either way, the lowercase `both` does not follow the naming of the other members in use, and aligning on `Both` everywhere makes the behaviour of TAG_DESC the same whether it comes from the generated parameters or from `CalteviaFctBlockStdParameters`. That class currently says `NewValue` for the very same TAG_DESC constraint.

I could keep the old members alive in the enum as aliases so nothing downstream has to move. I prefer to update the call sites instead. Aliases would leave the inconsistent spellings in the device model and hide which semantics each parameter really gets. The attributes are plain enum arguments, so switching them is mechanical.

This file is marked as generated source that must not be edited. Changing it by hand is only half the job, because the generator or its template would probably emit `both` again on the next run. That still needs a look. The fully qualified form inside the `ApplyTo` for TAG_DESC also has to produce `PrireLin.Frameworks.DataObjects.RulesAndDependencies.EConstraintDependencyUsage.Both`. `ApplyTo` hands its trailing arguments to the target attribute's constructor, probably by reflection, but a misspelled enum member would still fail at compile time rather than at load time.

While I'm here I'll trim the using directives. Candidates are SessionHandle, ConstraintImplementations, CoRoutine, UserMessagingService, CommunicationContextService, Localization and the `ObjectType`/`ButtonType` aliases. The aliases point into `ProtocolSpecific.Obtanor`, which stays imported, so any unqualified `ObjectType` or `ButtonType` should still resolve there. The risk is an ambiguity the aliases were guarding against. With the other namespaces gone that seems unlikely, but the build will tell me.

The other blocks need the same treatment: the DVC transducer block's valve and actuator string fields and its valve-monitoring dependency, the function-block standard parameters, and the sensor data records that use `RangeOnly` on `ApplicableIfArgumentsAndParametersAnyEqualAttribute` and `ApplicableIfArgumentsAndParametersEqualAttribute`. Some of those files also want a `DeviceModelCommunicationService` alias where I drop broad imports.

A test should load the physical block and confirm several things. TAG_DESC and the two 32-character fields and the 16-character field carry the regex constraint with `Both`. IDENT_NUMBER_SELECTOR and COND_STATUS_DIAG are writable only while TEMP_WRITE_LOCK.DataExchange is false. An invalid string, for example one outside the `[ -~]*` range or longer than 32 characters for TAG_DESC, is still rejected after a session modification.